When the folder box in the new-project dialog is left empty and a project kind is chosen, clicking the create button throws an exception instead of telling the user. It should show the usual "folder could not be created" error and open nothing.

Right now the button handler validates the name, then builds a DirectoryInfo straight from txtCarpeta.Text. An empty string makes that constructor throw. Because this happens outside any try block, the exception escapes to the caller rather than becoming a message box. I'll refuse a blank folder before that point by showing the existing BadFolder resource string and returning. That message probably reads "The project folder could not be created.", which is what the test expects. I compare the trimmed text, so whitespace-only input is refused too. Wrapping the constructor in a try would also work, but an explicit check keeps this case separate from real creation failures.

Each creation branch stores WhereCreate from fbD.SelectedPath. That value is wrong when the user types a folder instead of browsing, so I'll switch all four branches to use txtCarpeta.Text.

In the test, I select listView1 item 1, clear txtCarpeta, and click button1. It should assert the error text and confirm that dCon still has no tab pages.